The code that builds the graphics settings menu stores values in throwaway locals, such as the options array and the control type, before using them once. This adds noise to a simple loop and switch. The file should be tidied so the intent reads more directly, with the UI built exactly as before.

Right now the method that populates the menu copies `_settingsInterface.GraphicsSettingsOptions` into a local array and then iterates it. `CreateUIElement` copies `interfaceControl.ControlType` into a local enum and then switches on it. Neither local is read again. They only lengthen the code, so I'll iterate the property directly and switch on `interfaceControl.ControlType` directly.

This is a readability cleanup and not a fix, so behaviour has to stay identical. That depends on the property returning the same collection when it is read once. Since the foreach reads it only once either way, it does. There is one thing I still need to check: whether `GraphicsSettingsOptions` has side effects or is expensive. Inlining doesn't change how many times it is read, so that is mostly about peace of mind. The case labels and the instantiation logic stay as they are. A test that a toggle option still produces a `GraphicsSettingsToggle` under `_controlsContent` would pin this down.